In the print preview page, the top action bar holds the caption and the Previous, Next and Print buttons. Its field name says it is a "clear filter" action, which has nothing to do with what it does. That name looks copied from elsewhere, and it misleads anyone reading or changing the preview code. The tests also find the bar by its field name. The field should have a name that says it is the preview's toolbar. The page should look and behave exactly as it does now, and the print preview tests should keep finding the bar.

Today `PrintPreviewPage` keeps two `ActionBar` fields. `print_preview_page_clear_filter_action` is docked to the top at 60 pixels high, shows the localized PrintPreview caption, and holds three buttons: SkipPrevious, SkipNext and Print, all disabled at first. `print_preview_page_layout_action` is nested inside it in the top right and holds the expand and close commands. The name of the first field suggests a filter-clearing action, but the bar is really the page's main toolbar. The name probably came from some other page's pattern. It is the only thing wrong here, and it makes the code in `UpdatePreviewControl` and in the paint code harder to follow.

The fix is a plain rename of the field to `print_preview_page_tool_bar`. It keeps the `print_preview_page_` prefix and snake_case style that the sibling `print_preview_page_layout_action` uses, so the two fields still read as a pair. I could pick something more idiomatic like `toolBar`, or rename the layout bar at the same time. But matching the existing convention keeps the change narrow, and the layout bar's name already fits what it does. I don't want to change any behaviour, so the construction order, sizes, caption, button commands and the nesting of the layout bar inside the toolbar all stay exactly as they are.

Every use in this class has to follow the rename. That means the constructor setup and the `Controls.Add` call. It also means `UpdatePreviewControl`, which toggles `CaptionBarVisible` off in full screen, switches the height between 32 and 60, invalidates the bar, and enables every button once a `PagedPrintDocument` is set. Finally it means the paint path, which uses the bar's `Bottom` to work out the area where the page image is drawn. Missing any of these would simply fail to compile, so the compiler catches omissions inside the class.

Reflection is the part the compiler cannot catch. The print preview tests get the bar through `Ui.Field<ActionBar>(printPreview.Page, "print_preview_page_clear_filter_action")`, a string lookup of the private field. If only the code changes, that lookup breaks at runtime, not at build time. So the test string has to change to the new name in the same step. I should also search the wider project for the old name as a string, for example in other reflection-based tests or designer files, since any hit there would break the same way. I expect the test to be the only one, but it still needs a look.

There are no real edge cases in behaviour, because nothing observable changes. The full-screen and normal layouts should still switch caption visibility and height the same way. The drawn page area should still start at the bar's bottom edge. The buttons should still be enabled only after a document is present.

For testing, the existing print preview test is what pins this down. It builds a `PrintPreviewPageCom` at 800 by 600, runs a preview, fetches the bar by its new field name together with the `printPreview` control, and then steps through pages. If it passes with the new name, the field is reachable by reflection and the navigation buttons still drive the preview as before. No new test is needed. A non-null check on the fetched bar would make any future rename fail clearly instead of with a null reference later.